The string extension Substring(source, startIndex, until) ignores its startIndex argument. It always cuts from the beginning of the string, and its own doc comment admits this. Callers who pass a start position get the wrong text. It should return the text from startIndex up to the next occurrence of until.

Right now the method checks whether the first occurrence of until in source lies after position 0. If it does, it returns everything from 0 up to the first until. Otherwise it returns source unchanged. The startIndex parameter plays no part. I want the search for until to begin at startIndex and the result to start there too. When until is missing, or sits exactly at startIndex, the method should return the rest of the string from startIndex. That keeps the same "no match gives everything" idea, now relative to the start position.

For startIndex 0 the new behaviour matches the old one exactly, so existing callers using 0 are unaffected. Callers passing a non-zero startIndex change behaviour, and they probably need a look. A null source should still give null. An empty until is found at startIndex, so it yields the rest of the string. A startIndex beyond the length will now throw where it used to be ignored.

Tests should pin these cases:
- startIndex 0 behaves as before.
- A non-zero start returns the correct slice.
- until sitting at startIndex returns the rest.
- A missing until returns the rest.
- A null source returns null.